Paging through Modrinth search results does not work. Loading further pages keeps returning the same first batch of mods instead of the next ones. Users can only ever see the top results for a query, so "load more" or next-page browsing needs to actually advance through the results.

The search URL built in ModrinthApi passes our offset as the `index` query parameter, next to `limit=24`. The comment there assumes `index` is the paging position. In Modrinth's search API, though, `index` selects the sort order, such as relevance or downloads, and the position into the result list is `offset`. So a numeric value like 24 or 48 is probably ignored or rejected as a sort index, and every call starts from the beginning. That explains why later pages repeat the first.

The fix is to send the value as `offset` and update the comment so it says what `index` really means. I leave `index` off entirely so the API uses its default sort rather than choosing one. The offset is still expected to step by 24 to match the limit. I should check that the callers compute it that way, since some may pass a page number instead. The facets encoding and the null-hits handling stay as they are. A test should assert that the generated URL contains `offset=` with the passed value and contains no `index=` parameter.